The UI slot scripts are hard to read because of unclear local and field names. In the bestiary slot, the load guard is called `load_`, the parameter for the count of taken rewards is `takedCnt`, the lambda that sets the monster name is a bare `func`, and the attribute accumulator is `td`. Sibling slots have similar problems. I want these renamed to plain, descriptive English so the intent shows at a glance. Comments that cite the parameter should follow the new name. Behaviour must not change: the same tiers, texts, colours and click handling. Only readability should improve.

TujianSlot caches its three Text children behind a guard flag named `load_`. The flag reads like a typo of the method `load` instead of a state. `Show` takes `takedCnt`, which is the count of rewards already taken. It walks `showListTmp` and picks the first tier whose `RewardNeed` is strictly above that count. The doc comment and an inline comment both spell out that rule with the same misspelled name. A lambda called `func` writes `ShowName` into `monName.text`. The attribute reward is built into a `LogicSer.Attribute` named `td`, from "type#value" strings. None of these names tells the reader what the thing holds or does.

My plan is a pure rename. `load_` becomes `loaded`, `takedCnt` becomes `takenCnt`, `func` becomes `showName`, and `td` becomes `rewardAttr`. The comparison `takenCnt < handleCnf.RewardNeed` keeps its strict less-than. The empty-list early return stays, and so does the path that shows the last passed tier's name before hiding the row. I also keep the `showName(lastShowedCnf)` call exactly as it is.

I considered a broader cleanup, such as pulling the "type#value" parsing into a shared helper, since this slot, EquipCollectionSlot and SkillSlot all split on '#'. That would change structure and risk behaviour, for example around the different parse styles. So I keep this to names only. For consistency I use `rewardAttr` here and in EquipCollectionSlot, `loaded` in SkillSlot as well, and `itemsInPack`/`notCollected` and `costCnf`/`levelCnf` in the sibling files.

There is one thing to watch. The parameter `monName` shadows the field `monName`, and `showName` reaches the field through `this.monName`. I have to keep that `this.` qualifier when I rename, or the lambda would bind to the string parameter. `takedCnt` is a positional parameter, so callers are unaffected. A named-argument caller would break, though, so I should search the project for `takedCnt:`. The `ColorText` strings and the capture of `killCnt` in the click handler stay untouched.

This can't be covered well by unit tests, since it is MonoBehaviour UI. A check should confirm that, with needs of 10, 50 and 100, a taken count of 50 still shows the 100 tier. It should also confirm that a count past every tier still hides the row with the "已结束" text, and that the reward text still carries the parsed attributes. Mostly it has to compile cleanly with the field, not the parameter, receiving the name.